The scale import flow no longer builds against the current business and scale-communication layer. The call that unlinks scale data now expects to be told how automatic association should be handled. The pending item and price records coming from the TCP data also expose their raw record text and scale identifier under different accessor names. The importer needs to work with that interface again and behave exactly as before. Unlinking should still honour the store's manual-association setting, and item, price and department handling per scale should stay the same.

Right now the importer relinks store data by calling `DesassociaDadosBalancas` with only `configuracaoLoja.SalvarAssociacaoRealizacaManualmente`, then `AssociaDadosBalancas(null, null, null)`. During TCP processing, each pending item, and each pending price found under `codigoIdentificacao`, is turned into a string with `ConverterRegistroParaString()`. That string goes into the `ItemRecord` parser and into the byte-by-byte price state machine. The scale code is read with `GetScaleCode()`, both for the `GetDepartmentCode` lookup and for `ProcessarItem`. The shared layer has moved on. The unlink method now takes an association mode, and the record objects now offer `GetMessage()` and `GetBalanceId()`. So these call sites are out of date.

For the unlink call I pass `AssociacaoAutomaticaEnum.depende_da_configuracao`. The other caller that unlinks and then relinks after saving does the same, and this keeps the decision tied to configuration rather than forcing it on or off. Picking a fixed mode here would quietly change behaviour. The record accessors are a direct swap, with one check I still need to make. `GetMessage()` must return the same record text that `ConverterRegistroParaString()` did. The `ItemRecord` step truncates or zero-pads to 189 bytes, and the price parser reads one character at a time, so any change in length or encoding would break fields silently. `GetBalanceId()` still has to return a nullable value, because the code branches on `HasValue` before the department lookup.

Other callers of these methods probably need the same update, so I'll search the solution for them. A test should check three things. First, a pending item and price pair still parses into the same `ItemRecord` and price fields. Second, items without a scale id skip the department lookup. Third, the unlink-then-relink path still respects the manual-association flag.